This file and several others still carry many `using` directives for libraries and namespaces they no longer use, such as serial ports, WPF, compression, encryption and DFU namespaces. The error checks on DFU responses refer to the response type through `Server.DfuMessageEvents`. The files should import only what they use and should name the response type without depending on that namespace.

The file imports System.IO.Ports, System.Windows, System.Drawing, Prism.Events, System.IO.Compression, SharpAESCrypt, Google.Protobuf.Collections, Server.DfuProtobuf and Server.DfuMessageEvents. It seems to use only a few of them. There are two places that check for a device error. One sets Error when the first response's Response.Val equals the Error value. The other returns TalsaTecResultType.Download_to_target_failed on that value and otherwise returns No_response. Both spell the enum as Server.DfuMessageEvents.ResponseType.

The enum itself is probably generated into the global namespace, so I will refer to it as global::ResponseType. I could write a bare ResponseType, but inside `namespace Server` that name could resolve to a Server-scoped type of the same name or become ambiguous. global:: fixes the lookup to one type. After that I drop the DFU usings and the other unused ones. I keep Google.Protobuf and InteropServices, which the code probably still needs. Sibling files get the same cleanup, and each needs a build to confirm that no symbol lost its import. A test should check that an Error response still sets Error, and that a failed download with an Error response still returns Download_to_target_failed rather than No_response.